Hook classes for the cooking-fire components currently have opaque names. The flame-visual controller's hooks live in `Hooks.ef` and the fuel controller's in `Hooks.eg`. Anyone writing a handler has to guess which class targets which component, and the XML docs that point people to these classes say "eg.hook_Init", which means nothing to a reader. I want these nested hook classes to carry descriptive names that say which component they hook, and the docs to use those names, so modders can find and subscribe to the right events without trial and error.

Inside the `Hooks` class nested in the `Construction` namespace there are two classes. One is the partial class `ef`, which per the docs holds hooks for the flame visual controller. The other is `eg`, which holds the `CookingFireNew.FuelController` events: `Init`, `InitPrefix`, `UpdateDrain`, `UpdateDrainPrefix`, `Add`, `AddPrefix`, `OnFuelSourcesChanged` and `OnFuelSourcesChangedPrefix`. Each event is declared with a delegate type qualified through the class name, such as `eg.hook_Init`. The summary on `eg` warns that these delegates differ from same-named ones in `ef` and in `Hooks`, but two-letter names give a reader no way to tell them apart.

The fix is to rename `ef` to `FlameVisualControllerHooks` and `eg` to `FuelControllerHooks`. I would rather not add alias wrappers or leave the old names in place. Two copies of every event would double the surface. They would also invite subscribing through one path and unsubscribing through the other, and that only works because both resolve to the same method by name. A straight rename is cleaner. The same naming runs across the sibling hook files. `bj` becomes `PredictedSnapPointsLookupHooks`, `cw`/`ar` become `InitializerHooks`, and `cx` becomes `ToggleGateRoutineIterator`. So this file should follow the scheme most of them use: the component name with a `Hooks` suffix.

What has to change here is the class declarations, every event's delegate-type qualifier, and the doc comment that names `eg.hook_Init` and `ef`. `ef` is partial, so any other declaration of `ef` elsewhere in the project has to be renamed too. If one is missed, there would probably be two unrelated classes rather than a compile error, and some `ef` members would quietly stay under the old name. I still need to look for other `partial class ef` parts and for any callers that reference `Hooks.ef` or `Hooks.eg`. Those callers break at compile time, which is the desired signal.

The behaviour must stay identical. The add and remove bodies still resolve their target by name and attach a Harmony postfix or prefix, and none of that depends on the enclosing class name. Delegate signatures, the prefix bool-return semantics and the `EditorBrowsable` hiding on the delegates all stay unchanged. Reflection or string lookups of the nested type names, if any exist, would not be caught by the compiler and would need a search.

A test should subscribe a handler to `FuelControllerHooks.Init` and confirm it fires after `FuelController.Init`. It should also check that a prefix returning false through `FuelControllerHooks.UpdateDrainPrefix` still skips the drain step. Then it should unsubscribe through the same events and check the handlers no longer run. A compile-level check that no references to `Hooks.ef` or `Hooks.eg` remain would catch missed partial parts.